When saved data with an active challenge mission is loaded, the challenge panels are filled while much of the saved user state is still unloaded. Any panel content that depends on that state can show defaults or stale values until something refreshes it. Loading should fill the panels only once the rest of the saved state is in place, so they match the loaded game. A save with no mission (id 0) should still load as "no mission" without touching the panels.

The storage setup registers each saved field with _Add, and the list it returns seems to set the load order. "challenge" is registered early, just after "achievements" and before "fortuneCookie", "timeReward" and the later entries, which run up to "firstTimeLobby", "firstTimePlay" and "soundVolume". Its setter, _SetChallenge, loads the mission, and loading a mission also fills the challenge panels. So for a save with a real mission, the panels are built before the fields registered after it have been restored. I still need to check which of those fields the panels actually read, but the timing is wrong either way.

The smallest fix is to register "challenge" last, so the panels fill only after every other field is set. I considered splitting _SetChallenge into a data part and a separate panel refresh after the load loop. That touches more code and adds a second path to keep in sync, and moving the registration gets the same result. The getter and the empty-string rule for id 0 stay the same, so a save with no mission still loads as no mission and leaves the panels alone. This also changes the order in which fields are written. Saves are probably keyed by field name, but I need to confirm the format does not depend on order. A test should load a save with an active mission and check that the panels reflect values restored from later fields. It should also check that an id-0 save leaves the panels untouched and that older saves still load.